When the install step succeeds, the wizard's final result screen still reports that nothing was installed. It shows "Bridge kurulmadı ve bağlanmadı" and lists the background agent as "Kurulmadı", even though the result card above says the agent was installed but not configured. The summary must match what actually happened. Cashiers and support staff rely on this screen to know whether the agent is on the machine. Separately, re-rendering the status view leaves old controls undisposed on every refresh, and that should stop.

The result step of the wizard is drawn in the else-branch that renders "04 / 04 · Sonuç". Apart from the `result` string inside the warning card, its copy line and its agent row are fixed text: "Bridge kurulmadı ve bağlanmadı…" and "Kurulmadı". Meanwhile the install handler sets `result` from the outcome of `Bootstrap.Elevate("--install-unconfigured")`. On success the card says the agent was installed, while the heading copy and the status grid directly below it say it was not. That contradiction is the bug.

The cause is that the outcome of elevation is only kept as display text. Nothing records it in a form the renderer can branch on. I could parse `result` to find out, but keying logic off a Turkish UI string is fragile. I'll add a plain boolean field next to `installConsent`. I set it to true right after `Elevate` returns and to false in the catch, so a retry after a failure can't leave a stale true. The renderer then picks between "kuruldu ancak bağlanmadı" and "kurulmadı ve bağlanmadı" for the copy, and between "Kuruldu" and "Kurulmadı" for the agent row. Everything else on the screen stays as it is: "Bağlanmadı", "Onaylanmadı" and "Kapalı" remain true after an unconfigured install, because reading and sending are still off.

Edge cases. If the user declines consent, the handler returns before elevation. The flag keeps its default of false, so the old wording still appears on any path that reaches the result step without an install. The comment says any exception counts as "not installed", and the catch-all keeps that true. I'm not changing when `result` is chosen relative to rendering. Both assignments happen before `wizard.Next(); Render();`.

The second problem is in `RenderStatus`. It calls `body.Controls.Clear()` and `footer.Controls.Clear()` and then builds fresh buttons and labels. `Clear` detaches controls but does not dispose them, so every status refresh leaks window handles and fonts. I'll replace both calls with a small helper that walks the collection backwards and disposes each child. Disposing a child also removes it from its parent, so the backwards walk keeps the indices valid.

The exception is `back` and `next`. They are long-lived fields that the wizard footer reuses, so they must only be detached, never disposed. For them the helper calls `RemoveAt`. Whether those buttons can actually end up in the footer at the moment status is rendered still needs a look at `Footer`. Guarding them costs nothing either way. The wizard render path probably clears these panels too. I'm limiting the change to `RenderStatus` for now, and the other clearing sites still need a look.

For tests, the result screen should be checked in three cases: after a successful elevation, after a thrown elevation, and after a successful attempt that follows a failed one. In each case the copy and the agent row should agree with `result`. For the status view, repeated `RenderStatus` calls should leave the replaced controls disposed. `back` and `next` should not be disposed and should still be usable when the wizard renders its footer afterwards.